The symbol overview's leverage and trade statistics cards do not show real server data. Their content is handed in ready-made instead of being fetched per symbol. Users should see the symbol's dynamic leverage tiers as the server reports them. They should also see its trade statistics, showing whatever was cached on the device at once and then refreshing from the server, so the cards are accurate and not empty on open.

This class is the dependency bundle for the symbol overview view models. Its constructor takes repositories and services such as DailyStatisticsRepository, MarketDepthSource, EconomicCalendarRepository and TradingSessionsService, and exposes each as a get-only property. The leverage card and trade statistics card view models are being reworked. Each now takes a symbol name plus a source: IDynamicLeverageSource for leverage and ISymbolTradeStatisticsRepository for statistics. Whatever builds them needs those two available, and this bundle is where the other per-symbol sources already come from. So I extend the constructor with both parameters and expose them as DynamicLeverageSource and TradeStatisticsRepository, in the same way as the existing properties.

The concrete types are exported as single instances, so the container should resolve the new constructor parameters without extra registration. Still, I have to check every place that constructs this class by hand, including tests and design-time fakes. I also need to find where the cards are created and make them pull the sources from here. A test should confirm that the container builds the bundle with both properties non-null. It should also confirm that a card built from it asks its source for the right symbol name.